Display-property construction across the view-model factories is inconsistent. Some calls use named arguments such as `tooltip:` and `name:`, others are positional, and leftover unused using directives add noise. Calls should be uniform and files free of dead imports, so that later changes to constructor signatures stay easy to follow.

In this criteria factory, CreateDidPassDisplayProperty builds a BoolValue with a single named argument, `tooltip: DisplayPropertyTooltip.None`. That relies on the name parameter defaulting, and it ties the call to the parameter name. I'm making these calls positional and explicit across the factories and view models, so here I pass `null` for the name and then `DisplayPropertyTooltip.None`. That matches the sibling factory's CreateDidPassDisplayProperty. The DataSource initializer reading CriteriaGDT.DidPass stays as it is. Passing null explicitly should behave the same as the omitted default, but I still need to confirm that BoolValue's first parameter is the name delegate and that it defaults to null.

The `UI.BusinessLogic.DisplayProperties.TableEntries` using looks unused in this file. I'll drop it and check that nothing here resolves through it. A compile check is the main test. A small test should also pin down that the created property reports DidPass correctly and has no tooltip.